When the player dies and is respawned at a new spot, it reappears at its old position instead of the requested one. After a respawn, every hit also runs the player's health handlers again for each prior enable, so one hit produces repeated reactions. A respawned player should stand where it was sent and react exactly once per hit.

In Player's enable path, I look up Rigidbody, Spells, Pickup and the flash sprites, then attach OnHealthModified to Health.Modified and OnBeforeHealthModified to Health.BeforeModified. Nothing detaches them. Death deactivates the game object and Respawn reactivates it, so each re-enable stacks another copy of every handler. One hit then fires SomethingChanged several times, and the damage-reduction handler runs more than once. Respawn has a second bug. It takes a position, but it builds its slide from base.transform.position, which is still the death spot. It slides in from 8 units back on x and z to that old spot and never reaches the requested one.

I could unsubscribe in OnDisable to pair with the enable. But the component lookups live in the same block, and the handlers belong to the object for its whole life, so I'll set a flag on the first enable and return before subscribing again. The component lookups still run on every enable, which is harmless. For Respawn, I'll base startPosition and endPosition on the position parameter. The test should kill the player and respawn it at an offset spot, then run past the 2 s spawn and check that the flat position is close to the spot. After that, one hit should give exactly one SomethingChanged and leave health at Max minus 5.